The UGC building map asset can't hold several things the self-built map editor and the opponent/defense features now depend on. There is nowhere to store the waypoints of the three troop lanes (top, middle, bottom). There are no plain card-ID arrays for the attacker's and defender's monster cards. There is no place for buff monsters, or for the random buff sets one grants on death. A building can't record the island level at which its grid opens. Headquarters has no concept of forward strongholds (barracks) that have their own traps, turrets and stationed hero. The map data needs to carry all of this so maps can be authored and played with these features.

Today the ScriptableObject holds attackMonsterCards and defendMonsterCards as object lists, a walkableList, and a private buildingDict. The nested UGCBuildingBase carries id, type, positions, index, parent and level, and Clone copies exactly those. UGCBuildingHeadquarters adds lists of turrents, traps, barriers and stationHeros, with its own Clone and lookup helpers. There is no lane routing, no per-building unlock gating, no buff content, and no sub-structure under the headquarters.

The need comes from the editor and opponent work that is now being declared on IUGCMapInterface. Methods like StationHero, UnStationHero, CanTileId, AtkSwitchCard and DefSwitchCard all index into slots and IDs, so the asset needs ID-based card arrays, with 0 meaning an empty slot, rather than only the richer MonsterCard lists. I keep the existing lists and add monsterCard and defMonsterCard beside them. Changing the old fields would break assets that are already serialized.

For barracks, the code already suggests the shape. A barrack is a stronghold with its own turrets, traps, barriers and stationed heroes, which is exactly what UGCBuildingHeadquarters already models. So I make UGCBuildingBarrack a subclass that sets its type to TYPE_BARRACK in its constructor. The headquarters then gets a barracks list, a stationHeroId, and a GetBarrackByIndex helper matching the existing lookup style. The alternative is a separate container class that duplicates the four lists. That means duplicated clone logic and no shared handling, so I prefer the subclass. One catch: because UGCBuildingBarrack is itself a headquarters, it inherits a barracks list. I leave nested barracks unused and don't clone them. TYPE_BARRACK has to exist in UGC_BUILDING_TYPE, which I need to confirm or add.

Cloning is the main edge case. The base Clone must copy the new activeLevel, or editor copies will silently reset unlock levels to 0. The barrack Clone hides the inherited one with `new` and deep-copies each child list plus stationHeroId. It keeps parent as a shared reference, as the base does. Because these are `new` methods and not overrides, a barrack accessed through a UGCBuildingHeadquarters reference will call the headquarters Clone. That would yield a headquarters object and drop stationHeroId unless the headquarters Clone also copies it. I should check that, and callers probably need to clone barracks through the typed list. The headquarters Clone also doesn't copy its barracks list, so whether a copied headquarters keeps its barracks depends on how that Clone is updated. That needs a look.

For the other data, I give the waypoint lists initializers so code reading them never hits null on freshly created assets. BuffMonster holds an actor id and a Vector3 position. RandomBuff holds a set of buff ids plus the icon and text of the notice shown when it's granted. Both are [Serializable] so Unity persists them in the asset. The arrays may be null on old assets, so readers should guard.

Tests should check four things. Cloning a building keeps activeLevel. Cloning a barrack produces an independent deep copy of turrets, traps, barriers and stationed heroes, and keeps stationHeroId and TYPE_BARRACK. GetBarrackByIndex returns the matching barrack, or null when none matches. An asset saved with waypoints, card arrays and buff data reloads with the same values.